While a task is running, the list of finished actions on the project screen goes stale. New journal lines do not show up until the status, end time or exchange count changes. The list should reflect each new journal line promptly, because it is the live view of what the task has done.

GetFinishedActions caches parsed journal entries in actionsFinies. The key is built from task.Id, task.Statut, task.FinLe and task.Echanges.Count. During a single exchange, the orchestrator can keep appending to the task's journal while none of those four values moves. A redraw then hits the cache and returns an old list. The key simply does not cover the data being parsed. I will append the journal's line count, taken from ecran.orchestrateur.GetJournal(task)?.Count, so any appended line produces a fresh key and a reparse. Dropping the cache would be simpler, but every redraw would then reparse the whole journal.

Since the journal only grows, counting lines is enough; hashing content would cost more for nothing. When GetJournal returns null, the null-conditional gives an empty segment and the key stays stable. TaskTimelinePanel.FinishedActionsOf builds the same kind of key and needs the same change. Old keys will probably pile up in actionsFinies, which is worth a look. A test should append a journal line with the other four fields unchanged and expect the new entry to appear, and should also check that an unchanged journal still reuses the cached list.